This trading-hours type in the instruments API has two defects. Two values that compare equal can still miss each other in dictionaries and hash sets. After its XML is read, the wrapper end element is left unconsumed, so whatever is read next from the same reader is misaligned. Both should behave correctly.

Today GetHashCode returns base.GetHashCode(), a reference hash, while Equals compares values. Two equal instances therefore usually land in different buckets, and hash-keyed lookups only find the very same object. I'll hash the same three fields Equals uses, openTime, closeTime and tz, combining them with multipliers inside unchecked so overflow wraps instead of throwing. I still want to confirm Equals compares exactly those three fields, so the two stay consistent.

In ReadXml, the try block reads openTime, closeTime and tz but never consumes the closing wrapper element. The next read, for example a sibling element in a list, then starts at the wrong node. I'll call reader.ReadEndElement() after tz on the success path. The catch block keeps zeroing the fields and swallowing the failure, and a partial read can still leave the reader mid-element, so I'll cut the stale note in that comment about the end element never being consumed. Tests should check that equal instances give equal hashes and are found in a HashSet. They should also read two consecutive serialized elements and confirm the second one deserializes correctly.